Some of the module-initialisation helpers are harder to read than they need to be. They cast null arguments to a type explicitly, and they compare the result of EnsureInitialized against a local variable that always holds true instead of testing it directly. I want these helpers cleaned up to read like ordinary C# without changing behaviour, so they are easier to review and maintain.

Right now the failure path in the language-support setup passes `(System.Exception)null` to ThrowModuleLoadException, and AllocHandle passes `(object)null` to GCHandle.Alloc. GCHandle.Alloc's one-argument overload takes an object, so the cast there does nothing. For ThrowModuleLoadException I still need to check every overload. A bare null must bind to the same one, with no ambiguity error and no other overload winning. If it turns out ambiguous, the cast has to stay. In _initatexit_m and _initatexit_app_domain, a local `bool expected = true` exists only to be compared with EnsureInitialized(). Testing the returned bool directly means the same thing and drops a variable that hints at a subtlety that isn't there.

I'm keeping the comment in _initatexit_m, trimmed to its real point: a false result leaves the exit list pointers untouched. The 128-byte allocation, the 32-entry note and the pointer encoding stay as they are. The same literal-cast cleanup is going through other files too, so this should match their style. Since nothing observable should change, a test should confirm three things. The exit lists are set up only when EnsureInitialized returns true. The pointers stay unset when it returns false. The module-load failure still raises the same exception, with a null inner exception.